The constructors for HL7 field types are called with a different argument name for the same thing depending on which segment you look at. The allowed length range is spelled RangeLength, lengthRange or maxLength. The fixed length is Length, lenType or length. Repetition is spelled repeating. This makes segment definitions hard to read and to copy between segments, and every segment has to be kept in step with whatever name the type happens to use. The wanted outcome is one naming scheme for all segments: len for the range, cLen for the fixed length and repeatable for repetition. Every field must keep exactly the limits it has today.

The OBX segment builds its 33 field definitions in two constructors, one taking an ObservationResult and one taking the raw message span. Both pass the same limits as named arguments. SetId, ValueType, NatureOfAbnormalTest, PatientResultsReleaseCategory and ActionCode get a range through RangeLength, with the ranges 1..5, 1..4, 1..3, 1..11 and 2..3. ReferenceRange, Probability and UserDefinedAccessChecks get a fixed length through Length, using HL7TypeCLen(60, false), HL7TypeCLen(5, false) and HL7TypeCLen(20, false).

Other segments pass the same concepts under other names. PV1 uses lengthRange, lenType and repeating, and FT1 uses maxLength and length. The segments should not differ like this, so I'm settling on one vocabulary across the field-type constructors: len for a range, cLen for an HL7TypeCLen, and repeatable for the repetition flag. A named argument only binds if it matches the parameter name exactly. Once the types use len and cLen, the RangeLength and Length spellings in OBX no longer compile, so this file has to follow.

One option would be to drop the names and pass these values by position. I don't want that. The type constructors probably have several optional parameters between the flags and the length, so positional calls would be fragile and would hide which limit is which. A reader seeing 1..5 needs to know it is a length range. The named form also matches what PV1 and FT1 do. The PascalCase parameter names in OBX were odd anyway, and using the shared lowercase names removes that oddity too.

The values must stay byte-for-byte the same. That means the same ranges, the same HL7TypeCLen sizes, and the false second argument kept in every HL7TypeCLen. Sequence numbers, HL7TypeOpt values and the two boolean flags stay exactly as they are. The comment about ReferenceRange (60), UserDefinedAccessChecks (20) and Probability (5) still holds, so it stays. Both constructors must change together. If they drift apart, a segment built for sending would validate differently from one parsed off the wire, and that mismatch would be hard to notice.

Beyond OBX, every segment that uses the old spellings needs the same treatment. I'll search the project for RangeLength, lengthRange, maxLength, lenType, the lowercase length parameter and repeating. PV1 and FT1 are known cases, and there are probably more. A definition that keeps an old name will fail to compile, so the build will point at any that remain. The risk is a call that happens to bind by position after a reorder, so I want to read each updated call rather than trust the compiler alone.

On testing, the project has to build, and that confirms every named argument now resolves. Beyond that, a test should check that OBX still enforces its limits through both constructors. Over-long values should be rejected or flagged for SetId beyond five characters, ActionCode outside 2..3, and ReferenceRange beyond 60. Values at the bounds should be accepted. Ideally the test also asserts that the two OBX constructors produce equivalent field definitions, because the duplicated lists are where a silent mismatch could slip in.